This file no longer builds. Two places refer to enum members by names the enums do not define: the emitted invoice type and the whole-day split mode. The same kind of mismatch shows up in several sibling files. I want the code to compile against the enums as they are now defined, with the same behaviour as before. Until then the SAT processing library cannot be built or shipped.

The request builder decides the comprobante type by comparing `invoiceType` against `SolicitudSAT.InvoiceType.Emitted`. It casts 0 for emitted and 1 for anything else into `CLS_SolicitudUsuario_Info.Tipo_Comprobante`. Later, the date-splitting branch picks `Funciones.eSplitDateMode.Seconds` when `isDaily` is true and `eSplitDateMode.Day` otherwise. The member names that actually exist are probably `Emited` and `Days`. Sibling files will need `InvoiceType.Emited`, `InvoiceType.Received`, `eSplitDateMode.Seconds` and `eSplitDateMode.Auto` too, so these two references are not the only ones out of step.

I could rename the enum members instead, to the more natural spelling `Emitted`. However, `eSplitDateMode` lives in the shared `LORVAVEX.EVRERA` library, and other callers already use the existing names. So I adjust the call sites to the enums and leave the enums alone. Nothing else changes: the 0/1 mapping stays as it is, and so does the choice between seconds and days. The other files need the same kind of fix, such as `Time` becoming `Seconds`, `Mode02` becoming `Auto`, and the `ISSUED`/`RECEIVED` names being replaced, plus a few leftover usings and qualifications to tidy. Beyond a clean build, a test should pin two things. An emitted request must still produce `Tipo_Comprobante` value 0 and a received one value 1. A daily request must still split by seconds, and a longer range by days.